The auxiliary occurrence classes no longer build against the current attribute API. The API-generation attributes now spell things differently. The document selection flag for the designer document is `Designer`. The data-request enum is used unqualified, as `ApiDataReaderRequest`, and its values differ, for example `Read`. These classes still use the old names, and they also import a number of namespaces they no longer need. I want them updated so the project compiles again, with the same classes and properties still exposed to the API under the same names. I also want the dead imports cleaned up while the file is being touched.

Right now `OccSupportControlPoint` and `OccSupportControlPointLine` each carry two `ApiClass` attributes, one for the schematic and one for the designer document. The designer one passes `ApiAttribute.DocumentSelectionFlags.Design`. The `Color` property's `ApiProperty` sets `DataRequest = ApiAttribute.ApiDataReaderRequest.DataOnly`. Judging by the sibling files being updated alongside this one, the attribute vocabulary has moved. The flag is now `Designer`. Other files also switch `ProjectDocument` to `Project` in the same way. The data-request enum is referenced directly as `ApiDataReaderRequest`, with `Read` in place of `DataOnly` and `None` in place of `WithoutData`. The old spellings probably no longer resolve, so this file fails to compile.

The fix is mechanical. I change both designer `ApiClass` flags to `Designer` and keep the `ApiName` strings `OccWdAuxiliaryPoint` and `OccWdAuxiliaryControlPoint` exactly as they are, so generated API names stay stable. I switch `Color`'s data request to `ApiDataReaderRequest.Read`. I could add a using alias or keep the `ApiAttribute.` qualifier so the old spelling still works. I'd rather match what the coordinate-system and nailboard files are doing, so every occurrence file reads the same way and the code generator sees one consistent form.

While here I drop the imports that appear unused: `Core.Renderables`, `Core.Occurrences`, `ProjectCore.Serializers` and `Graphics.Common`. The coordinate-system file removes the same set, which suggests nothing in these classes still depends on them. I still need to build and confirm that no type such as a serializer helper or renderable base is resolved through one of those namespaces. That is the main edge case. `ApiIgnoreProperties` and `SerializedClass` tags like `occ_s3point` and `occ_s3linecp` stay untouched, so saved files keep loading.

Other occurrence files need the same rename, and several are already in flight. Any remaining `DocumentSelectionFlags.Design` or `ApiAttribute.ApiDataReaderRequest` references elsewhere still need a search. As for checks, the key one is that the project compiles. Beyond that, the generated API surface should still expose `OccWsAuxiliaryPoint`, `OccWdAuxiliaryPoint` and the control-point-line equivalents. `Color` should still be readable through the API, and the ignored property lists should be respected as before.